The earthquake and load tests build their steel models with geometry and section properties in metres: an IPE 200 is given as 0.2 m deep, column heights as 4, basement tops as 3. The program's models, however, are in millimetres, and only the analysis works in N and m. So these tests describe structures in a way no real model is ever entered. Fixtures should use millimetre geometry, sections and basement levels, the same as a user's model. The expected forces, periods and seismic results must stay unchanged, so the tests again check the path from a millimetre model to the analysis.

Today the shared fixtures in this test class build everything in metres. `Ipe()` builds a `WideFlangeSection(0.2f, 0.0056f, 0.0085f, 0.1f)` with an area of 0.00285 and inertias around 1e-5. `Portal` places 4 m columns 6 m apart. The basement-level tests use `BodrumKatÜstKotu = 3` or `4`. The response-spectrum test adds a `Story(4f)`. The temperature test finds its frame in `LastFEyapı` using the beam's own end points. This only works if the model and the analysis share a unit. The program expects model coordinates and section data in millimetres, and the finite-element structure is in metres. So these fixtures reach the analysis scaled wrongly, or they pass only because they happen to skip the conversion. Either way they do not test what a real model does.

So I move every model-side quantity to millimetres. The section becomes `WideFlangeSection(200, 5.6f, 8.5f, 100)` with Area 2850 mm², MomentOfInertiaY 1.943e7 mm⁴, MomentOfInertiaZ 1.42e6 mm⁴ and TorsionConstant 6.98e4 mm⁴. Column tops go to 4000, the bay to 6000, the second portal's offset to 5000, the two-storey column stack to 4000 and 8000, the story height to 4000, and every basement level to 3000 or 4000. `E = 210000` already reads as N/mm², so the material stays as it is. The loads stay in N and N/m, because the analysis side is in N and m. That is why the expected values, such as the −143640 N axial force in the restrained bar, should not move at all. If one of them moves, the conversion is wrong somewhere, and that is exactly what I want these tests to catch.

One place needs more than new numbers. `FindFrame` looks up a frame in the analysis model, and that model is in metres. So the millimetre `bar.Start` and `bar.End` have to be scaled by 0.001 before the lookup, or it will find nothing. There is only one such lookup here, so an inline `* 0.001` is enough. The analysis test file has several lookups, and a small helper there reads better.

The basement assertion needs care. `GetDepremAltKotuYüksekliği` probably just returns the stored basement top, so with 3000 stored it should return 3000 in both the older code and the 2018 one. That is the new expectation. The value then goes as the base level into `CreateSeismicLoads`, next to millimetre node heights, so its unit matches the geometry. The accidental-eccentricity test depends on the plan distance between the two portals. At 5000 mm, the eccentricity that the code computes from plan size should give the same forces as before, provided the code reads plan dimensions in model units. That is worth checking while I make this change. In the 2007 test, copying MomentOfInertiaY into MomentOfInertiaZ keeps working, because both are now in mm⁴.

This is part of a wider move. The analysis tests, the block and design tests, and the member-check tests get the same treatment. Those include the `BuildingBlockCalculator` tolerance and the expected `Zmax` values, which become 3000 and 6000. `MemberModels` probably needs its lengths and sections in millimetres as well. I still need to look at any remaining helper that builds geometry in metres.

After the change, the tests should fix two things. First, models entered in millimetres give the same N and m results as the hand calculations, through the program's own conversion to the analysis model. Second, anything reported back in model terms, such as the seismic base level, comes back in millimetres. Keeping every expected force and period unchanged is what makes these fixtures a real check of the units.